Several tests read or edit the program's settings files in the INI folder beside the running program. Each one rebuilds the path and the Shift_JIS encoding by hand. That is verbose and easy to get wrong. I want one shared way to read a settings file and patch its text, so the tests stay short and consistent.

Today, ReadExecuteTests and SettingsTests each combine Application.StartupPath, "INI" and a file name themselves. They call File.ReadAllText or File.WriteAllText with Encoding.GetEncoding("Shift_JIS") inline. One test keeps a strDef path and an encSJIS local only to do a read-replace-write on OT6103_入荷CSV取込.xml. The encoding matters because the files hold Japanese text. If a future test forgets Shift_JIS, it would probably get an encoding mismatch on read or write and then fail for reasons that are hard to trace.

I'll add two helpers to TestKit, which already holds shared helpers such as Kit. One reads a named INI file. The other replaces one text with another in it, and it reuses the reader so both use the same path and encoding. Both take only the file name, which matches how callers think of these files. The replace helper is a plain string Replace. If the old text is missing, nothing changes and no error is raised, so a test that patches the file should still assert on the result it expects. The callers switch over, and their local path variables go away. Test behaviour should be unchanged.